The data download dialog no longer builds against the current device model enum and shared namespaces. It still refers to the old model names for the standard and plus devices, and some type names it uses are probably now ambiguous between imported namespaces. I want the dialog to compile again and keep its behaviour. Plus devices should still show the shift summary row, download shift summaries and wait on all four categories before the footer changes. Standard devices should still skip shift summaries without that counting as an error.

The dialog switches on `Content.Model` in three places. The grid that lists the categories shows the shift summary row whenever the model is not the standard one. The footer keeps reading Cancel while any of the four statuses is Idle on the plus model, and only checks the first three statuses on other models. The download routine fetches shift summaries only on the plus model. All three use the old member names, `XdOneModels.Standard` and `XdOneModels.Model1`. The enum in `XdOnePlusComms.Enums` now appears to name these `XdOne` and `XdOnePlus`, and the device template's shift download now also checks for `XdOnePlus`. So I map `Standard` to `XdOne` and `Model1` to `XdOnePlus`, keeping each comparison's form as it is. I also update the class summary so it names `XdOnePlus`.

Several Razor files are getting the same using aliases. `Message` and `MessageType` are pinned to the BreatheLite.Core types, and `Icons` to the FluentUI namespace. That suggests some newly imported namespace exports clashing names. I could write full names at every use site, but aliases keep the generated render code readable and match what the sibling dialogs do, so I add the same three aliases here. After that I still need to check that every `Icons.`, `Message` and `MessageType` reference resolves to the intended type.

The grid uses "not XdOne" while the footer and the download use "is XdOnePlus". The two agree only while the enum has exactly these two members, and I should confirm that it does. If a third model exists, the mismatch needs its own follow-up. A test should pin down the following. For an `XdOnePlus` device, the shift summary row renders, the shift download runs, and the footer waits on all four statuses. For an `XdOne` device, the row is absent, no shift download runs, and the default `(true, 0)` shift result leaves the overall outcome successful.